Grid exports to PDF do not reliably match what the user sees in the console. The export should contain the grid's current page, filter and column order, but the console tests only check the file name, page count and title. A PDF with the wrong rows or columns therefore still passes. The tests should prove that a "Visible" log export holds exactly the selected row and columns, and that a report's grid page holds only its own rows. Separately, the mail check fails when the mail folder holds more than one message for the same recipient. It should read the most recent one.

Today LogGridExportsToPdf asks for the visible range with Offset 0 and PageSize 2, then asserts only "LogData.pdf", one page and the title. The report test asserts two pages, chart then grid. None of that looks at the content. An export that ignores the page window, or fills the table with every row, passes as long as it fits the same page count. The fixes in the export code need a test that sees the table itself: the inverted IgnoreFilter check for the Filtered range, and the state update now tied to PDF instead of the removed Csv alias.

Parsing the table text with iTextSharp's extraction would be fragile. Instead I count the text-showing operators, Tj and TJ, in each page's raw content from GetPageContent. Header and footer contribute five. After that each rendered cell adds one. The expected counts follow directly. The log export becomes Offset 1, PageSize 1 with ColumnsOrder of three columns, so the page should hold 5 + 3 + 3: the header row plus the second row's three cells. The report's chart page should be 5 and its grid page 5 + 2 + 2, because ColumnsOrder has two entries and one endpoint's row is expected. Moving the window to the second row also checks that the offset is honoured, not just the size. The weak point is that the count assumes one operator per cell. An empty cell or a wrapped cell might differ, so I keep the data to what the fixtures give. The word boundaries in the regex keep it from matching inside longer tokens.

ReadMail currently uses Single over every file in the Mail folder, so a second message to the same recipient throws. That happens when a scheduled export runs again, or when tests share the folder. I switch to ordering the files by LastWriteTimeUtc and taking the Last one that mentions the recipient. That reads the newest mail and still fails if none matches.

The finer rules for converting an export request into a configuration belong in separate unit-level tests of WebExportConfig.Create: SQL for each range, ORDER BY for grouping and sort, and the order of the columns. These end-to-end tests only need to confirm that the PDF reflects them.